When a dance ends and the result ranking page opens, the calories burned and the dance duration are worked out but never reported to the server. The calorie figure for each finished dance should reach the server. Leaving the page must still not be held up waiting for a reply.

In the page's Init, the calorie count comes from GameManager.CaloriesMgr.GetCurCalories() and the duration from GameManager.m_DanceSelect.mvPeriod. Neither value goes anywhere after that. The method then sets isNext to false, starts the five-second auto-advance countdown, hooks up m_BtnNext, and sets isNext back to true. The comment says nothing in Init waits for a network reply. The missing piece is the upload itself. I'll post the values through DanceNetwork.Post_SendCalories, passing GameManager.Ins.MODEL_CLASSIS as the mode. The call is wrapped in MyUnityWebRequest.Instance.InitHttp with a "reSendUpdateCal" label and then SendServer, the same pattern other requests probably follow.

RecvCaloriesResult takes the reply. I considered blocking navigation until the reply arrives, but that would stall the countdown on a slow network. So isNext still goes true straight away, and I'll change the comment to say Init doesn't wait for the calorie reply. RecvCaloriesResult may still need a look, because it could fire after the page has closed. A test should confirm that one calorie request goes out per result screen, carrying the right values, and that the page can be left before any reply comes.